Typing empty or non-numeric text in the output box and pressing the write button crashes the handler with an unhandled FormatException. A value that cannot be read for the chosen range type should be reported in the status bar, and nothing written.

Right now the button handler reads the slot from cboSlotIndex and switches on cboRange.SelectedIndex. Inside the cases, Convert turns txtAO.Text into a number, and nothing catches the exception it throws on bad text. The first two range types take a float. The others probably take an integer code, because a test expects "1.5" to be rejected for type 2. Wrapping every case in try/catch would spread the handling around. I would rather validate once before the switch, using Single.TryParse when the index is below 2 and Int32.TryParse otherwise, so each check matches the conversion its case does.

On failure I set sBar to "Output Data is not a number" and return before anything is written. With no type selected the index is -1, so the float check runs and can report. Otherwise no case matches, as before. A test should cover an empty string, a word, and a fractional value on an integer type, asserting the status text and that no output happens.